The manage-interfaces test that disables, enables, edits and deletes an interface is skipped, so that flow goes unchecked. It should run, and it has to reflect that version 013 only allows editing and deleting an interface while it is disabled.

Today ManageInterfacesDisablesEnablesEditsAndDeletesTheInterface carries the shared Skip attribute. It posts disable-interface and then enable-interface to manage-interfaces.html, which leaves the interface enabled. It then sends edit-interface with the name "Renamed" and checks that GetInterfacesList contains the new name. Because 013 edits and deletes an interface only when it is disabled, that edit would probably come back with an error, and that is likely why the test was skipped instead of fixed.

I can keep every request and assertion as it is and add a third entry, disable-interface, to the toggle loop so the interface ends up disabled. The loop already asserts that no "error" appears in each reply, so the extra step is checked at no extra cost. I will add a comment saying why the interface is disabled again. With that in place I remove the Skip and let the test run. The test should still cover both disable and enable replying without an error, then the rename appearing in the interface list, then the delete that follows.